When the app starts while another copy is already running, it is supposed to tell the user (or bring the other window forward) and exit quietly. Today that path is fragile. The IxleLix 1 check can crash on startup if some process named IxleLix cannot have its main module read. Closing the main window can fail when there is none yet. And after Shutdown() is called, startup carries on anyway, initializing workflows and searching for devices. The wanted outcome is a clean exit with no exception and no further startup work.

Right now OnStartup calls CheckOtherIxleLixCopies and then goes straight on to InitializeWorkflowRuntime, StartCoreWorkflow and creating a DeviceSearcher. Shutdown() does not stop OnStartup from running to the end, so even after the check decides to quit, the rest of startup still runs. I want a private field, mShutdownRequested, that the check sets right before each Shutdown() call. OnStartup tests it and returns early. I prefer this over changing CheckOtherIxleLixCopies to return a bool, because it keeps the method's signature and both exit branches look the same.

In the IxleLix 1 branch, MainWindow.Close() is called without a check. During OnStartup MainWindow may well still be null, depending on how the startup window is set up, so I guard it with a null check. I also return after Shutdown() in that branch. Otherwise execution falls into the IxleLix 2 detection, which could call ShowWindowAsync on another process's window and write a second, misleading trace line. The IxleLix 2 branch is already the last statement in the method, so it only needs the flag.

IsIxleLix1Launched reads aProcess.MainModule.FileVersionInfo inside a LINQ predicate. Its own comment admits that this can throw for inaccessible processes. MainModule typically throws Win32Exception when access is denied or across bitness, and InvalidOperationException if the process has exited in the meantime. I move the check into a static helper, IsIxleLix1Process, that catches exactly those two and treats the process as not IxleLix 1. I don't use a blanket catch, so real bugs still surface. The cost is that an unreadable IxleLix 1 process goes undetected, and I accept that as better than a startup crash. The comment gets updated to match. The current process also matches by name, but its major version is presumably not 1, so it is still fine.

Tests should check three things. A startup that requests shutdown must not reach InitializeWorkflowRuntime or the device searcher. The IxleLix 1 path must not throw when MainWindow is null and must not go on to the IxleLix 2 handling. The version check must return false rather than throw when MainModule access fails.